The updated ExcelConnector library renamed its connector types, and this dialog no longer compiles against it. The dialog must still pick the right Excel version string for the connected Excel. Excel 2016 should also be recognised; today it would not match any case and would be treated as Excel 2003.

This dialog starts `excelVersion` at "EXCEL2003". It then switches on `ModulStartowy.Connector.Type` using the old `ConnectorType` member names: `IxdavelAddInExcel2003`, `ExcelConnectorExcel2007`, and the three `ExcelDnaExcel20xx` values. The connector library now names its members by Excel version: `Excel2003`, `Excel2007`, `Excel2010`, `Excel2013` and `Excel2016`. So each case has to be remapped. Excel2003 gives "EXCEL2003", Excel2007 gives "EXCEL2007", and Excel2010, 2013 and 2016 give "EXCEL2010".

The old `ExcelDnaExcel2007` case fed "EXCEL2010". With a single Excel2007 member there is no longer a way to tell the two 2007 variants apart, so 2007 now always yields "EXCEL2007". I keep the explicit switch instead of deriving the string from the enum name, because the version strings group several Excel releases together. Any type that matches no case still falls through to "EXCEL2003".

The same rename has to be applied wherever `ConnectorType` or `RCNames` members are used elsewhere in the project. I also add a `LogObjects = Lib.LogObjects` alias, which probably resolves an ambiguity with another `LogObjects` after the library update. A test should check that each connector type maps to its expected string, with Excel2016 giving "EXCEL2010".